In the exercise scheduler view, every picker click handler (days, time option and recurrence, on both the Android and iOS branches) repeats the same two-line check: add the picker to MainLayout only if it is not already a child. The duplication makes the handlers harder to read, and any change to how pickers are attached has to be made in several places, where it is easy to miss one. I'd like this "add the picker to the layout only once" behaviour expressed in one place and used by all handlers, with no change in behaviour.

Right now each handler that opens a native picker dialog first makes sure the picker is in MainLayout. It does this with an inline check: if MainLayout.Children does not contain the picker, add it. DaysPicker and ReccurencePicker each have this in both the Android and the iOS branches, and TimeOptionPicker has it in its Android branch. After that, the Android path queues enabling and focusing through Device.BeginInvokeOnMainThread. The iOS path focuses the picker only if it is not already focused. The pickers start outside the layout, so adding them is what lets Focus open the dialog. The guard stops a second click from adding the same view twice.

I'll pull the check into one small private method, AddToLayoutOnce, that takes a View and does exactly the same Contains-then-Add on MainLayout. It takes View and not a picker type because MainLayout.Children.Add works on views. That way the helper can be used for any of the three pickers without caring about their types. I considered adding all pickers once at page setup. That would change when they enter the visual tree, and the code comments say the pickers start hidden and outside the layout on purpose, so I keep the lazy add and only remove the repetition. The helper has to run before the queued main-thread work and before the iOS focus check, just as the inline code did. I'll keep the call at the same spot in each branch.

Nothing else needs to change. A test, or a manual check on both platforms, should confirm that clicking each picker's trigger twice leaves exactly one instance of that picker in MainLayout.Children. The dialog should still open on the first click, and on Android on later clicks as well.